A plugin whose thread runs its own loop, rather than the standard message loop, cannot hand control back to the host to receive one pending delivery with a timeout or learn when it should stop. Plugins also need to take and give back several link licences of one type in a single request, and to tell whether a boxed float or double value is NaN or infinite so it can be handled before use.

The callbacks base class gives safe defaults for everything the host may supply: AcquireLicense returns false and the rest do nothing. The thread class is adding a way to run one waiting event. It takes a queued message first and otherwise defers to m_callbacks, so the base class needs a matching virtual that a host can override. Its contract is 1 when a delivery ran, 0 when none came and -1 when the thread is to stop. With no host nothing ever arrives, so the default returns 0 and does not claim a stop. Link licences follow the same pattern as AcquireLicense: a virtual that hosts override, with the default built on the existing single call so that it stays consistent with whatever that call reports. Release gets an empty default because the base class holds nothing to give back. All of these are NoInlining, like their neighbours, so that overrides and host hooks behave predictably.

For the float check I want an extension next to IsFloat. It should be true only for a boxed double or float that is NaN or positive or negative infinity, and false for finite values, null and other types such as a boxed int or a string. Tests should pin each of those cases, a count of zero for link licences, and the default ProcessOneEvent returning 0.